On the main form, adding a picture that another program has open without sharing does not get the "Invalid file！" notice that a garbled file gets; the open failure is not handled there. A locked file should be refused the same way: one notice, the batch dropped, and no stitching window opened.

In the add-pictures handler, each chosen file is opened with a FileStream before the try block starts. Only the decoding by Image.FromStream and the steps after it are guarded. A file held with FileShare.None makes the FileStream constructor throw an IOException that the catch never sees. I will move the try outside the using so that opening and decoding share one catch, which shows the message and returns. The bitmap also keeps reading its stream while it lives, and the stream is closed right after decoding. So I will copy the file into a MemoryStream that stays open and decode from that copy. The add path in Frm_Stitching (lab_AddImg) probably needs the same check.

For the test, I will turn the unreadable flag into a string so one parameterized test covers three cases: too many files, garbled content, and a locked file. For the locked case, the test holds the first file open with FileShare.None only while it clicks lab__AddImg. It should then assert exactly one "Invalid file！" message and that no Frm_Stitching is open.